When a part contains VML pictures (w:pict), GetDrawingData reports nothing about them: the "背景图形" heading and the shape attributes, such as a v:shape id, never show up in the results. Legacy VML drawings should be listed like other drawing content.

The loop in this area selects every node matching "//w:pict". Inside it, it tests whether the node's Name equals "w:background". That test can never be true for these nodes, so the whole branch is dead. The OLEObject attribute scan never runs. Probably neither does whatever emits the "背景图形" entry and the shape attributes. The fix is to compare against "w:pict", the element the XPath actually selects. The check then matches every selected node. I'm keeping it rather than deleting it, so the block keeps its current structure.

Separately, the namespace manager set up further down registers wp, w10, w14 and others, but not the DrawingML main namespace. Any XPath using an "a:" prefix would fail to resolve, so I'm registering "a" there as well.

A test should write a minimal header whose w:pict holds a v:shape with id s1. It should run GetDrawingData on that header and assert that l_Result contains "背景图形" followed by "id = s1; ".